Configuration can be read from a file but never written back, so settings changed at runtime are lost when the application closes. Sections and their entries should be writable to a file or stream in the same format the loader accepts, so a save-then-load round trip restores them.

The store keeps its entries in an ArrayList of PropertyEntry objects with a Name and a Value, and Load fills it from name:"value" lines. Nothing in the store writes them out. I'm giving the store an internal Save that takes the StreamWriter. It writes one name:"value" line per entry in list order, so a reload keeps the order. I keep it internal and writer-based because the section header, the blank line that ends a section, the untitled-section name mapping and the flushing belong to the manager-level Save. The store only knows its own lines.

There is one edge case. Values are written raw between quotes, so a value that holds a quote or a newline probably won't load back cleanly. I need to check how Load parses this before relying on it. I'm also adding a private OnPropertyChanged helper that raises PropertyChanged when it has subscribers. A test should load a file, save it to a stream, reload it, and compare names, values and order.